The code has small leftovers that clutter it and raise compiler and analyzer warnings. Examples are locals that are assigned once and only passed on, an unused cast ComboBox in a draw handler, and stray double semicolons. Clean these up without changing behaviour, so the code is easier to read and real warnings stand out.

In the leader-creation code, `splitword` is only a copy of `text` that goes straight into the `\H` line-height format string for `textContent.Contents`. In the combo box draw handler, `comboBox` is cast from `sender` and then never read. I plan to write `text` into the Contents string directly and drop the cast. The result must stay the same: the `\H` factor, the `\A5;` alignment, and the user name with the timestamp line. The early return for `e.Index < 0` stays. The empty `e.Index == 0` branch looks odd, but I leave it alone because this is not the place to change how items are drawn.

The same cleanup applies to the helper classes. Temporaries that exist only to be returned get folded into the return, unused `guid` and `infoNew` locals go, a redundant `as Document` cast goes, and the double semicolons are fixed. Every one of these edits is a pure refactor, so a test only needs to check that the MText contents and the query results match what they were before.